The UI scenes our tests build do not match the editor-made UI in two places. First, each name field on the edit-name panel is a single object that holds both an InputField and a Text, and the InputField has no text component set, so entering or reading a first or last name does not behave as it does in the game. Second, the character panel's all-patients segment has no item type. Both should be built the way the editor builds them, so that tests of name editing and the character panel match real play.

In the scene spec table, EditNamePanelController declares textName and textLastName as "InputField+Text". I read that as one GameObject carrying both components. In the editor, an input field is a parent with child Placeholder and Text objects, and its textComponent points at the child Text. Our built field has no textComponent, so probably InputField cannot show or commit what is typed, and any code that reads the child text finds nothing. I will rewrite both entries to describe an InputField with a Placeholder:Text child and a Text:Text child, using the child syntax the table already supports.

The spec only builds the hierarchy. It does not set InputField.textComponent. I could wire that one panel by hand, but every InputField has the same gap. So after the shared canvas is built, in the same place where the dropdown options are filled in, I will walk all InputFields, including inactive ones, and set textComponent to the Text on the child named "Text". Fields with no such child, such as EditTextPanelController's root "+InputField", get null through the ?. operator, so they are left as they are now. Transform.Find returns plain null, so the null-conditional operator is sound here. I am not wiring the placeholder, since nothing needs it yet.

I also add a static override so CharacterPanelPatientsPanelController.allPatientsSegmentStatic uses segmentItemType AUTOMATICALLY_RESIZED_PATIENT_PORTRAIT, matching the two skill segments. Separately, in CharacterPanelController, the collapse check needs its HospitalizationComponent checks moved under the patientA null guard. A test should build the canvas, then assert three things: both name fields' textComponent is their child Text, text typed into them comes back through confirm, and the segment reports the portrait item type.